Sorting a list or combo box column in Ekonomi falls back to plain text order too easily. A single value that is not a number or date can switch off numeric or date ordering, because it gets counted once per comparison rather than once per row. Descending sorts may also test the wrong value. Numeric and date detection should count each row's value once, in either direction.

Right now the insertion loop, for every comparison it makes, normalises the decimal separator and then calls Convert.ToDouble on valueText, and Convert.ToDateTime likewise. Each exception bumps doubleFailures or dateFailures, and once a counter exceeds 2 that kind of comparison is off for the rest of the sort. So a single non-numeric row that is compared against several sorted rows piles up failures by itself. That contradicts the comment above the check, which speaks of three values failing. Also, valueText is not always the incoming row's value: in descending order that value is in otherText. So the check can test the wrong text.

I keep the decimal normalisation running on every comparison, since the comparison itself needs it. The parse test, though, runs only when targetIndex is 0, the first slot tried for each row. It parses valueText when ascending and otherText when descending, so each row is tested exactly once. The date check gets the same guard and direction choice. The emptyText exclusion goes away. I still need to check whether Convert.ToDouble throws on whatever an empty cell holds here, because empty cells would now count as failures. The same edit is needed in the combo-box path near line 747, whose date block needs a look. It is also needed in the sibling sort routines in the other forms. Tests should pin down three cases. A column of numbers with one or two bad values still sorts numerically. A third bad value switches numeric ordering off. Descending sorts check the value being inserted.